When a dashboard tree item is selected in code, its ancestor branches are expanded so that a nested leaf such as "PM Carryover" is visible. The leaf does not stay highlighted, though. The intended item should end up selected and shown with its whole branch open.

Right now, once oItem is found, the code sets oItem.IsSelected before it climbs the tree. The loop then walks oItem.Parent as TreeViewItem up to the root and sets IsExpanded = true on each ancestor. The comment in that loop says this is so "Work Orders" and "Dashboard Charts" are both open. The trouble is the order. If a branch is collapsed while the selection sits under it, the selection moves to that branch node. So selecting first and expanding afterwards can leave an ancestor selected instead of the leaf.

The simplest fix is to move the IsSelected assignment to after the loop, once the whole path is open. I'd rather do that than try to restore the selection later, for example from a SelectedItemChanged handler, which would be roundabout. The case that matters is a leaf two or more levels deep whose ancestors start out collapsed. A test should select such a leaf and check that the leaf itself, not a parent, ends up as the selected item.